When the in-game map menu opens, the music and sound toggles only get switched to off when the setting is off. If a toggle already shows off while the setting is on, it stays off. The toggles should always show the current music and SFX settings when the menu is entered.

Right now `Enter()` calls `ChangeState` on `MusicToggleMgr` and `SoundToggleMgr` only when music or `m_SFXEnabled` is disabled. If a setting is enabled, nothing is pushed. So a toggle that was left showing "MusicOff" or "SoundOff" stays that way after the setting is turned back on, for example by a different path. The doc comment even describes this one-way behaviour. The fix is to set both states every time: add an else branch to each check that switches to "MusicOn" or "SoundOn". Then the toggle is a pure function of the setting at entry, and I update the summary comment to match. A toggle that already shows the right state just gets the same state set again, which should probably be harmless, though it's worth checking that ChangeState with an unchanged state triggers no animation or sound.

A test should open the menu with each combination of music and SFX on and off, starting from each toggle state. It should confirm the toggles match the settings, especially when the setting is on but the toggle starts off.